The company-data wrapper adds its import and Themenmanager entries by building XML elements by hand. Each call site formats attribute values its own way: flags become "1"/"0" and dates go through Native.Store.Text. The same values are read back through Module1. Writes should follow the same single set of value-formatting rules as reads, so stored entries stay consistent and read back reliably.

Right now the PersonalImport, KinderImport and Themenmanager methods each add a new child under Module1.Element(m_pFirma) and spell out every attribute inline. doMarkAsDone and fix become "1"/"0", and datum is formatted with Native.Store.Text. The values are later read with Module1.Wert, so the encoding is kept in two places that can drift apart. The sibling wrappers for the ADS files and messages have the same hand-built pattern. I route every one of these writes through a single Module1 helper. It takes the parent, the element name and attribute name/value pairs, appends the element and returns it. The import methods can then still attach a copy of doc.Root to the returned element.

I pass the raw bool and DateTime values and let the helper format them. That makes the helper's bool and date output decisive. I still need to confirm that it writes dates the way Native.Store.Text did, and that Module1.Wert<bool> still reads existing "1"/"0" entries. Null texts still have to become "". The return value of the import methods stays Aenderungen.Count. A test should write each entry kind and read the attributes back through Module1.Wert. It should also check that the nested document is a child of the new element.